Scan matching leaks and misbehaves in several paths. When a scan finishes early, the recognition detector for that scan is never released. This happens when the scan is already flagged complete, when a repeated-number student is handled, and when page 0 alone completes a single-sheet match. Lookups in the shared student list and edits to the failure list and exception table can race with other work. One answer number with no matching column aborts the whole answer row. The final cleanup also relies on an exception when the student was cleared. Each scan should release its resources, keep the shared state consistent, and finish cleanly.

The loop over `item.FixedImages` creates or uses a `detecter` and is meant to release it on the last image, along with removing `item` from `_failStudents` and deleting the "不能匹配" rows in `DtExp` for the sequence. Several branches leave the loop before reaching that last-image block. One is the `isFlag` branch that sets `ScanObj.Complete`. Another is the InfoRepeate branch that marks complete and does `continue`. The third is the `i == 0` break after a single-sheet match; the existing comment even admits it skips the cleanup. In each of these the detector is never disposed, so native or image resources probably pile up across a batch.

For the two complete-and-continue branches, I dispose only when `i == item.FixedImages.Count - 1`. Later images in the same scan still need the detector, and disposing it mid-scan would break them. The `i == 0` break is different because it really ends the loop, so it must always dispose there. I null the field after disposing so the later `detecter != null` checks stay correct and nothing double-disposes. I don't want to restructure the whole loop into a try/finally. Too many branches already do partial cleanup with slightly different side effects, so targeted disposal at each exit is the smaller and less risky move.

The final cleanup reads `templeStu.Sequence`. The comment says `templeStu` can be set to null for an uploaded student, and then this line throws and the catch repeats the cleanup. Leaning on an exception for normal flow is fragile, and it means whatever follows in that block is skipped. Using `item.Sequence` when `templeStu` is null gives the same sequence the catch would have targeted. I assume the two values agree for a matched scan; the InfoRepeate path already keys on `item.Sequence`, which supports that.

The shared collections are the other problem. `_scoreStudents`, `_failStudents` and `DtExp` are probably touched from more than one thread, since a `Locker` object already exists for this purpose. The `FirstOrDefault` lookups over `_scoreStudents`, and the remove-plus-row-deletion on `_failStudents` and `DtExp`, should run under `lock (Locker)`. Enumerating a `List` while another thread adds to it can throw. `DataTable` is not safe for concurrent edits. I keep each lock short and only around the collection access, so I don't hold it across detector work or uploads and risk contention or deadlock. Whether the lookup-then-use of `templeStu` needs a wider critical section is something I still need to look at, but narrowing the races on enumeration is the concrete fix now.

In the answer row fill, `dr["No." + an.number]` throws when the answer's number has no column. That can happen when the JSON carries a question the table wasn't built with. One stray number currently aborts the whole loop and loses the remaining answers. I wrap each assignment so a missing column is skipped and the rest still land. This does hide the mismatch silently, which is acceptable for an export table but worth noting.

Tests should cover several cases. A single-sheet scan that matches on page 0 should leave no live detector. A multi-page scan hitting the InfoRepeate or `isFlag` path should dispose only on the last page. A scan whose `templeStu` became null should still clear its `DtExp` rows by `item.Sequence` without going through the catch. An answer list with an unknown number should fill every known column. A concurrent run of several scans should show no collection-modified exceptions and a consistent `_failStudents`.